The visit-record list form has fallen out of step with the current Visit entity and the framework it runs on. It still uses the old field names (Status, Customer, VisitTime, Summer and so on), old search-condition and pager members, and old user and event names, so it no longer builds or binds. The list, the filter boxes, the export, the add and edit dialogs, delete and the Excel import should all work again against the current Visit fields and framework members. Until then, sales staff cannot browse, search, export or import their visit records.

Today the form still follows the old Visit shape. Its filter boxes build conditions on Visit.__Status, Visit.__Customer, Visit.__VisitTime and Visit.__Operator through AppendCustomCondition and AppendDateFromOperator, then call CreateSearchCondition. Export calls FindShowColumnsDT, and paging passes PagerInf. The add and edit dialogs subscribe to OnSaveSuccess and receive UserInfo. Grid lookups use Visit.__ID, and the import maps sheet cells through VisitInfo.__* constants to properties such as Contacter, Summer and NextTracingTime. None of these match the current entity or the current framework members, so the form cannot compile and has to be brought into line with them.

My approach is to rename everything in place rather than add a compatibility layer. The neighbouring list code still refers to VisitNo, CustomerCode, VisitTitle, VisitDate, VisitPerson and VisitContext, and calls RefreshList and the older helper names instead of BindData. Keeping an alias layer would only preserve vocabulary that the current Visit entity has already dropped. I use plain column-name strings ("ID", "Category", "StartTime" and so on) because the old static name constants belong to the old model, and the other forms already pass field names as literals. Condition building moves to AddCondition, AddDateCondition and BuildConditionSql. Export moves to FindToDataTable, paging to PagerInfo, and the dialog event to OnDataSaved. The import form's event becomes OnDataSave, and the customer lookup becomes FindByID, which lets me drop the CustomerInfo cast.

The filters do more than change names. The four boxes now filter Category, Contact, the StartTime range and Operator. The controls stay the same, but the first two now search different columns, so their labels probably need a look so they still describe what they filter. The grid currently clears DisplayColumns, which shows every column. I am switching it to an explicit list: HandNo, Customer_ID, Category, Title, Contact, ContactPhone, Address and Operator. The comment above that assignment still says all columns are shown, so I should rewrite it in the same edit. The "Where" stripping after BuildConditionSql stays as it is, so I need to confirm the new method still emits that keyword in the same casing.

For the import, the existing rules stay. An empty Customer_ID cell returns false and the row is skipped. An ID with no matching customer throws an ArgumentException. Unparseable or DateTime.MinValue dates leave StartTime and EndTime unset. The sheet columns the code reads become Customer_ID, Title, HandNo, Contact, ContactPhone, ContactMobile, StartTime, EndTime, Content, Note, Address and Category, and the import template file probably needs the same headers or every row will fail. The audit fields still come from the logged-in user, now as LoginUserInfo.ID, Name and CompanyId.

Other places need matching work. The advance-search columns, the dictionary node for "Category", and the year and customer trees in the same form switch from the Maintenace BLL to Visit, which needs a GetYearList on the Visit BLL. The edit dialog has to expose OnDataSaved, and the base form has to expose LoginUserInfo. Any other form that still uses the old names will need a look too.

Tests should check four things. Filling each filter box produces a condition on Category, Contact, StartTime or Operator. Export and paging use the same condition. An imported row fills the new properties from the matching columns and takes the customer ID from the looked-up record. An empty customer ID returns false, an unknown one throws, and blank dates stay unset.